The default serial speed (115200), the default WiFi port (80) and the red used for the disconnected Connect button are typed as bare literals in several places: the baud list, the WiFi local-network picker, the port field's initial value, the link description text, and the firmware read/flash routines. If one of these defaults ever changes, every copy has to be found and edited by hand, and a missed copy makes the form and the flashing code silently disagree. Each default should be defined once and used everywhere, with no visible change in behaviour today.

Right now the form fills cboBaud with 115200 first and selects index 0, so 115200 is the default speed. The firmware routines call s.Connect(port, 115200) in two places. The WiFi side uses 80 in four spots: the designer setup of numTcpPort, the handler that connects to an address picked on the local network (twice), and the text builder that appends ":port" only when the port is not 80. The Connect button's initial BackColor is Color.FromArgb(200, 40, 40). None of these is wrong on its own. The risk is that the same fact is written several times and nothing ties the copies together.

I'll put the serial default on CalibLightSerial as DefaultBaudRate and the TCP default on CalibLightTcp as DefaultPort. Those classes own the transport, so the firmware code and the form can both reach the values without depending on each other. The red goes into a DisconnectedColor member on the form. The UI probably switches the button back to this colour when the link drops, so any other place that sets it still needs a look to make sure it uses the same member. I'm keeping the other baud entries (9600 through 57600) as literals. They are just choices offered to the user, not defaults.

The existing behaviour has some details I need to keep. DefaultBaudRate has to stay the first item in cboBaud, because SelectedIndex = 0 is what makes it the default. The comparison in the link description must use the same constant as numTcpPort's initial value, or the default port would start showing up as ":80". DefaultPort must fall inside numTcpPort's Minimum and Maximum (1 to 65535), or assigning Value throws. Both constants should be int, so the comparison with the cast port and the Connect and ConnectWifiAsync calls still compile without conversions.

A test should check that DefaultBaudRate is 115200 and DefaultPort is 80. It should also check that a fresh form selects the default baud, shows the default port, and describes a WiFi link on the default port without a port suffix, while a link on any other port keeps the suffix.